The connection to the central unit can run commands and push files to it, but it cannot pull a file back. Callers need to read a file's contents from the unit without blocking their own thread, because a slow SCP transfer should not freeze the caller.

Right now this class talks to the central unit in two ways. It runs SSH commands and returns their output with newlines stripped. It also uploads files over SCP. Nothing copies a file from the unit back to us. The SCP download is probably a blocking call, so calling it directly would tie up the caller's thread, which is likely a UI or request thread, for the whole transfer. I'll run it inside Task.Run and await it with ConfigureAwait(false), so no synchronization context is captured.

I'll get the client from ScpClientProvider() rather than a shared field, matching how the update path now obtains its client. I want two overloads. One writes into a stream the caller supplies and leaves that stream open for the caller to dispose. The other buffers into a MemoryStream and returns the bytes, which suits small files. Large files would sit fully in memory with the second one. A missing remote file or a dropped connection should surface as the exception from Download, not be swallowed. The callers that use these helpers probably need updating elsewhere. Tests should check that the returned bytes match the remote content, that errors propagate, and that the caller's stream is not disposed.